When a section header such as "cpu" appears twice in the block output, a gapped statistic field under the second occurrence gets merged into the row created under the first one. The second section comes out without its own row, and the first row shows values it never had. Each occurrence of a section should keep its own rows.

Right now the `gapped` dictionary is keyed by (section name, block, key). Its value is the row's index so that later avg, min and other bands fill in the same placeholder row. Because the key holds only the section's name, a repeated header like "cpu" after "gpu" finds the entry from the first "cpu" section. Its band then lands on that earlier row by index, and the new section's list gets no row at all. The name is the wrong identity here. What actually identifies a section occurrence is the `List<BlockField>` that `Current()` hands out for it.

So I key the dictionary by that list instead (reference equality on the list), together with block and key. The stored index then always refers to a row in that same list, which the old key could not guarantee. Clearing the dictionary at each header would also work, but keying by list is simpler and keeps the index consistent. The test should parse cpu, gpu, cpu with "core 0 avg temp" in the first cpu section and "min temp" in the second. It should check that each cpu section has exactly one row carrying only its own band.